Lineage extraction from Power BI expressions has three problems. Column elements that are built while assembling the semantic layer never end up in it. A column that an add-column step defines partly from itself causes ancestor resolution to recurse without end and crash. A Table.RenameColumns call that renames several columns at once yields no rename mappings, because only single-pair calls are recognised. Together these produce missing or broken lineage for ordinary Power BI models. The wanted outcome is that columns appear in the semantic layer, self-referencing added columns resolve cleanly, and every pair in a multi-column rename is recorded.

I'm starting with the loop that builds the semantic layer. It constructs a `colElement` for each column and adds lineage to it, but it never passes that element to `semanticLayer.AddElement` before the method returns `semanticLayer`. So those columns probably never reach the result. The fix is a single `AddElement(colElement)` call at the end of each iteration, after the nested work on the element is done, so the element is complete when it is added.

`FindAncestor` walks `targetCol`. For each name it takes the first add transformation whose `TargetColumn` matches and recurses into that transformation's `SourceColumn`. The doc comment already admits the flaw: when a column is defined from itself (for example `X = X * 2`), the recursion calls itself with a list that still contains `X`, and it never terminates. I will handle that direct case by adding the column's own name to `foundColNames` and recursing only into the other sources. The self-reference counts as reaching the base column, not as another hop. I'm choosing this over a visited set because it keeps the signature unchanged and matches what the column means. A cycle spread across several transformations, such as A from B and B from A, is a different case, and I still need to look at whether it happens in practice. I'll update the summary so it describes the new behaviour.

`GetRenameFunctionColumn` uses a pattern that only accepts a list holding exactly one `{"old","new"}` pair, so a call that renames several columns matches nothing. I'll rewrite the pattern so the outer braces hold a repeated group of pairs, with optional whitespace and commas between them. Then I'll read `Groups["columnName"].Captures` and `Groups["newColumnName"].Captures` by index. Both names capture inside the same repetition, so their capture counts match and the pairs line up in order. A single-pair call still matches and yields one transformation, as it does now. The `[^{]+` prefix before the list is unchanged.

Tests should cover several things. A rename with two or three pairs should yield one transformation per pair, in source order. A single pair should still work, and spacing and line breaks between pairs should be tolerated. An added column defined from itself plus another column should resolve to its own name and that other column's ancestors without a stack overflow. Finally, a built semantic layer should actually contain the column elements.